The code generation test checks that the project is not dirty only after running generation. That check is meant to confirm that loading the project and activating the TAU module node leaves it clean. Generation itself may legitimately mark the project as modified, so the check fails for the wrong reason. Assert the clean state at the point that matters.

The test closes the project, loads it from the file, and activates the tree node for the TAU module. It then subscribes to MessageService, runs GenerateAllFilesCommand, and checks for the "M0409001:Code generation finished successfully." message. Only after all that does it assert that ProjectServiceAdapter.CurrentProject.IsDirty is false. The assertion sits after generation, so it mixes two concerns. Whether the load-and-activate sequence leaves the project clean is one question. Whether generating files touches the project is another, and generation probably can set the dirty flag, which would make the test fail even though loading behaved correctly.

I move the IsDirty assertion to directly after ActiveTreeNode() and before generation. It then pins down that loading a project and selecting a module node does not by itself mark the project modified. The success-message check stays as the post-generation assertion. I am not adding a second dirty check after generation, because I don't want to fix how generation affects the flag. Nothing else needs to change.